The wrapping row layout that fills each row from the right edge leftwards misbehaves in several ordinary situations. Rows wrap earlier than they should because the left padding is not taken into account. The view reports a width that excludes its padding. Inside a parent that leaves the width unconstrained, such as a horizontal scroller, it produces nonsense. Row height can stay inflated after a re-measure. Children are misplaced whenever the view does not sit at its parent's left edge. The layout should size and position its children correctly in all of these cases.

Right now OnMeasure starts each row at PaddingLeft and wraps when lineWidth plus the child's width exceeds availableWidth. Since availableWidth is the padded inner width, the left padding is counted twice, so rows wrap one padding-width too soon. At the end it calls SetMeasuredDimension with availableWidth, which is the inner width and not the size the parent offered. _lineHeight is a field that is only ever raised with Math.Max and never cleared, so a second measure pass inherits the tallest child from an earlier pass. OnLayout starts at right minus PaddingRight and wraps against left. Those are parent coordinates, but children are placed in the view's own coordinates, so any nonzero left shifts everything.

The Unspecified width mode has its own problem. The spec's size is then usually meaningless, yet every child is measured AtMost availableWidth, which can be zero or negative. The wrap test then fires for every child. I want Unspecified to mean a single unbounded row. In that case children are measured Unspecified, wrapping is skipped, and the view reports its widest line plus PaddingRight. I track that width in a local that starts at PaddingLeft and grows after each child is added. In the bounded modes I report the full spec size rather than the inner width, and I fix the wrap test to compare against availableWidth plus PaddingLeft, which is the actual inner right edge in the same coordinates as lineWidth.

I could run the result through resolveSize instead. But the bounded modes already want the spec size here, and only Unspecified needs a content-derived width, so a direct conditional keeps the intent readable. It also matches how the child measure spec is chosen. Resetting _lineHeight to zero at the top of OnMeasure is the simplest fix for the stale value. OnLayout relies on that field, so it still has to be a field.

In OnLayout I switch to local coordinates. Rows start at right minus left minus PaddingRight, a child wraps when its left edge would fall below PaddingLeft, and the reset after a wrap uses the same local expression. The height logic is left as is. A child that is wider than the inner width still gets its own row in bounded modes, because the AtMost spec caps it.

Tests should measure with Exactly, AtMost and Unspecified widths, each with nonzero padding. They should check that rows wrap exactly when content reaches the inner right edge and not before. They should also check that the reported width is the spec size in the bounded modes and widest line plus padding in Unspecified. Measuring twice with smaller children must not keep the old row height. Laying the view out with a nonzero left must place children at the same local positions as with left at zero.